A copied FieldgateServerSpec starts with its device map null, so any code that reads or adds devices on a fresh copy hits a null reference until someone assigns Devices. A copy should start with an empty device collection and be usable straight away.

Right now the spec declares _devices with no initializer, and the copy constructor only calls CopyFrom, which skips the runtime state. A copy therefore has a null _devices, and its own comment admits it cannot be polled until DataSet and Devices are assigned. Callers probably have to remember to set Devices first, and forgetting that fails with a null reference, not with an empty result.

I'll initialize _devices to a new empty Dictionary<string, FieldgateDevice> at the field. That covers the copy constructor and any other constructor, and it keeps CopyFrom out of runtime state. Copying the original's devices isn't wanted, because the runtime state should stay per-instance. _dataSet stays null and _lastReadSucceeded false. I'll update the class summary and the constructor comment so they say a copy starts with no data set, no devices and false. A test should copy a spec and check that Devices is an empty, non-null map and that DataSet is still null.